Pages that get deleted in the paper app end up in the document's waste bin, but the main window never shows the waste bin's contents, and nothing lets a user bring a thrown-away page back. Users should see the discarded pages in the main window. They should be able to press one and drag it back onto the filter panel to restore it. Today an accidental deletion cannot be undone from the surface.

The main window's constructor wires the document into its panels. The page overview gets its DocumentViewModel, the filter panel gets the document as DataContext, and the temp group panel gets TempGroupViewModel. The document already exposes a WasteBin collection, but nothing binds it. First I give the waste bin list, uxWasteBin, its ItemsSource from document.WasteBin, so it tracks the collection without extra code. The restore half is meant to live in the filter panel's drop handler, FilterPanel.OnDropTargetDrop. That handler still needs a look to confirm it accepts a PageViewModel and takes it out of the waste bin. My side only has to start a drag that carries the page.

I add a mouse-down handler for the waste bin items. It takes e.OriginalSource as a FrameworkElement and reads its DataContext as a PageViewModel. If there is no page, for example because the press landed on empty space or on a nested element with another context, it returns and leaves the event unhandled. Otherwise it calls SurfaceDragDrop.BeginDragDrop with uxWasteBin as the source, the element as both the dragged and the visual, the page as data, and the mouse device with a Move effect. Then it marks the event handled. This is the same Surface drag the rest of the app uses, so drop targets that understand pages work unchanged. It needs the System.Windows.Input and Microsoft.Surface.Presentation usings, and the XAML has to hook the handler to the list. A test should check two things: a press on a page starts a drag carrying that page, and a press elsewhere starts none.